The scene host that builds the "UnitIcon" prefab sets it up as little more than a UnitDragController with a "ColorBase" image. It has no Image or CanvasGroup for a drag to read, and no unit image or paint mask. The prefab's icon should be built the same full way as the unit icons in the other scene builder, so that dragging and tinting work the same everywhere.

One scene builder already has a private static UnitIcon helper. It creates a child with an Image and a CanvasGroup, a "ColorBase" image, and a "UnitImage" with an ImageMaskColorChanger targeting it. It then wires UnitImage and UnitMask into a UnitDragController, runs an optional setup, and clears Slot, because the slot is assigned at run time. The other builder makes its "UnitIcon" prefab by hand and leaves most of that out, so the two can drift apart. The cause is that the helper is private to one class.

Rather than copy it, I'll move UnitIcon into the shared base class in the Host namespace as private protected static. Both builders can then call it, while it stays out of view from outside the assembly. That needs a using for Assets.Scripts.Controllers.UI.Lobby. I also have to delete the original from the derived class and change the prefab line to call UnitIcon(Prefab("UnitIcon"), "Icon"). That builds the icon as a child named "Icon" and not on the prefab root, so anything that looks up the component on the root probably needs checking. A test should confirm that the built icon has Image, CanvasGroup, ColorBase, a UnitImage with its mask, and a null Slot.